The difficulty mapping in ObstacleLayoutModel carries explicit float casts that add nothing and draw redundant-cast warnings. I want it read as plain arithmetic, with every difficulty value unchanged, as part of a wider cleanup of redundant casts and unused locals across the game scripts.

The difficulty method maps `items` onto two linear halves: 0 to 0.5 between `difficultyRanges.x` and `.y`, and 0.5 to 1 between `.y` and `.z`. `Mathf.Clamp01` caps each half. Each subtraction and each denominator is cast to float before the division. `difficultyRanges` is probably a float vector, given its `.x/.y/.z` access and its use in float math. If so, every difference is already a float and the casts are no-ops, so I can drop them and keep real division. I prefer that to keeping the casts "for clarity", since the analyzer flags them and the same cleanup is happening elsewhere: a `Vector2` cast in `Basketball`, a throwaway `v2` in the pregame view, and an unused `oldState` in `setState`.

The one risk is the type. I still need to confirm that `difficultyRanges` is not a `Vector3Int` and that `items` is not paired with integer bounds. Integer division would collapse the result to steps of 0, 0.5 or 1. A test should pin the returned difficulty at `x`, midway between `x` and `y`, at `y`, midway to `z`, and past `z`, with the same values as now.